The MapInfo export code fails to compile. Its using directives treat types such as IGisData, Application, IGisApplication and Data as if they were namespaces, and PrepareMapImages names its prompt type through a path that probably does not resolve. The export tool, including report prompt handling, needs to build again.

Today the file imports CynoDor.Contracts.Gis.IGisData, CynoDor.Gis.MapInfo.Application, CynoDor.Contracts.Gis.IGisApplication and CynoDor.Gis.MapInfo.Data with plain using directives. Those names look like types, and a namespace import cannot name a type. The simplest fix that keeps the rest of the file as it is turns each one into a using static directive. That brings their nested types and static members into scope, so unqualified uses elsewhere in the file probably keep working. Fully qualifying every use would touch far more lines.

PrepareMapImages takes a List<Keyword.Prompt>. From inside the MapInfoExport namespace, the Keyword prefix probably does not resolve. The file already imports CynoDor.MapAndReport.Tools.SSRSExport.Keyword, so plain Prompt should be enough. I still need to check that none of the newly static-imported types brings in another Prompt or a clashing name, since that would make the reference ambiguous. At minimum, a test should confirm the project builds and that PrepareMapImages accepts the prompt list the report definition produces.